When the music restarts while the game is paused, the music mixer returns to full playing volume a moment later, even though the game is still paused. A restart during pause should leave the music at the paused level until the game resumes.

At the moment, `pauseMusic(bool value)` transitions to `snapshotPaused` when `value` is true and does not record that state anywhere. The restart path calls `audioSource.Play()` and then starts a one-shot `Timer` for 200, and its callback always transitions to `snapshotMusic` over 0.75f. So if a restart happens while paused, the delayed unmute overrides the paused snapshot, and the music gets loud behind the pause menu.

I plan to keep a private `isPaused` field, set it in `pauseMusic`, and have the timer callback choose `snapshotPaused` or `snapshotMusic` based on it. Because the flag is read inside the callback and not captured when the timer is created, a pause toggled during the 200 delay is still respected. The branch of `pauseMusic` for `false` probably transitions back to the music snapshot already, but that needs a look. A test should restart while paused and check that the paused snapshot stays active, then resume and check that it goes back to `snapshotMusic`.